In the uniform scaling branch of the ArrayCurveAdvanced command, the scale factor sits in a local with an unclear name (a double-underscore identifier). This hurts readability next to the worked example comment above it. The local should get a plain name that matches the comment, and behaviour must stay exactly the same.

The code computes a signed uniform factor from rawUniform divided by ref_extent, with the sign coming from uniform_sign. It then multiplies widthX, widthY and widthZ by that factor to get out_sx, out_sy and out_sz. Any result whose magnitude falls below del is clamped to plus or minus del. The comment just above already calls the factor k and gives a worked case: extents 4 by 2 by 1 with an X ramp value of 8 give k = 2 and a target size of 8 by 4 by 2. The local, though, is named __k. The double-underscore form is unclear and reads like a discard or a reserved name, so renaming it to k makes the code agree with the comment.

This is a pure rename. The expression and the clamping against del stay as they are. I still need to check that no other k is declared in the same enclosing scope, since C# would reject a conflicting local. Other parts of the codebase are getting similar naming cleanups, and those are separate. No new test is needed, but an existing check that uses the 4 by 2 by 1 example and expects 8 by 4 by 2 would confirm that the output has not changed.